The lobby popup script, and other scripts in the project, still wrap calls to Instantiate and GetComponent in casts that are not needed. Examples are `(GameObject)Instantiate(...)` and `GetComponent<TweenScale>() as TweenScale`. With the generic overloads Unity now provides, these casts do nothing. They add noise and produce redundant-cast warnings, which makes it harder to spot warnings that matter. I want these redundant casts gone across the codebase with no change in behaviour. Every popup, mission row and ranking row should be created and set up exactly as it is today.

Today LobbyPopup builds its list rows by cloning a template: MissionOriginal for the mission list and GoogleOriginal for each of the nine ranking variants (1/2/3 × AT, W, D). Each clone is cast explicitly, as in `(GameObject)Instantiate(GoogleOriginal)`. It is then parented under the scroll grid, placed at the local origin and given unit scale. In the close-popup path, the object's TweenScale is fetched with `GetComponent<TweenScale>() as TweenScale`. When that lookup returns null, Base.active is set to false.

These casts are left over from before Instantiate had a generic overload. When the argument is statically a GameObject, the compiler picks `Instantiate<T>(T)` and the return type is already GameObject. The cast therefore repeats information the type system already has. The `as TweenScale` after a generic GetComponent is redundant in the same way. The casts are harmless but noisy. IDEs flag them, and they hide the warnings that actually point at problems.

The fix is to delete the casts. I am keeping the variable types explicit (`GameObject obj`) instead of switching to `var`, so the change stays limited to cast removal and the declarations still read as they did. I am also not pulling the nine near-identical ranking blocks into a helper, even though the code clearly invites it. That is a separate refactor and would make this change much harder to review. The same cast-only edits are going into PopupManager, ItemManager, SoundManager, Player, NewAnimal and Animals, plus files not listed here. Keeping the approach uniform makes the whole change easy to skim.

The risky case is a field whose declared type is not GameObject. If MissionOriginal or GoogleOriginal were declared as Object, or as a component type, dropping the cast would stop compiling. I still need to check those field declarations. The calls in the other files need the same check: PopupManager's `Popups2Button.gameObject`, and the list elements in ItemManager and SoundManager. The `as` removals are a special case. Today a failed conversion yields null without throwing, and generic GetComponent also returns null when the component is missing. So the `Scale == null` branch still behaves the same.

Animals has a related numeric edit where `(float)` casts on `selectID * -width` are dropped. That change is behaviour-preserving if width is already a float, so the multiplication happens in float. If width were an int, the result would be converted only after the integer multiply, which gives the same value unless the product overflows. I need to confirm that declaration before treating the edit as purely cosmetic. Obsolete calls like `obj.active` and the `transform.parent` assignments still appear after this change. Replacing them would be a separate task.

Nothing here changes behaviour, so the check is mainly compile-based plus a quick smoke run. The project has to build without new errors, and the redundant-cast warnings should go away. Then, in the lobby, I should open the mission list and each of the nine ranking tabs. The same number of rows should appear, at the same positions and scale, with the same name and score text. I should also close a popup both with and without a TweenScale and confirm the Base object deactivates as before. On the game side, spawning items, bombs, poop and coins, and loading the selected animal model, should still work.